The comments in this part of the SettingsDialog still point to the dialog's preset logic by an old numbered file name, SettingsDialog.4.cs. That file is now named SettingsDialog.Presets.cs. The comments should name it correctly so readers can find the code they describe.

Two comments here refer to SettingsDialog.4.cs. One sits above the partial SettingsDialog that declares members such as the static field kt. The other explains why dz<TDisplay, TValue> exposes its two members under the names the combos bind to, the ones handed over as EncryptedStrings.Get(50840) and (50894). The numbered name no longer matches the file that holds that code, which now carries a descriptive name. A reader following these comments would go looking for a file that doesn't exist. I only need to swap the file name in both comments; declarations and behaviour stay untouched.

I'm not rewording the comments beyond that. The explanation of the binding names and the TypeDescriptionProvider attribute is still accurate. Other files likely mention the old name too, so I'll search the project for "SettingsDialog.4" and fix the rest. Since this only changes comments, no test is needed beyond confirming the project still builds.